The business classes for remarks, signatories, customer signatories and loan references still wrap their exceptions with the old `VSTLError` helper. The shared error-wrapping helper now goes by `LANVOVEXError`, and every call site in these classes should use that name. Each wrapped error must keep the same information it carries today: the original exception, the failing method's name, and the class's module name. Until the call sites match the current helper, the layer stays tied to the old name. Error reporting through it must not change while the rename happens.

In `bRemarks`, every public and private routine uses the same pattern. `FillProperties`, `FillRs`, `GetRecord`, `InsertUpdateRecord`, `GetList`, `GetListDisplay`, `RemoveContents`, `DeleteRecord` and `ReverseRemarksDetails` each wrap their body in Try/Catch. The catch rethrows `VSTLError(ex, "<method>", gModuleName)`, so the helper receives the original exception, a method label and the module constant. The sibling classes `bSignatories`, `bLoanReference` and `bCustSignatories` do the same. A doc comment in `bLoanReference` says outright that `gModuleName` is passed to `VSTLError` so a wrapped error names the class. The need is purely one of naming. The wrapper is to be called `LANVOVEXError`, and these call sites still use the old name.

I am changing only the function name at each call and leaving the three arguments alone. Where a Finally block clears an object reference, as with `objRemarks = Nothing` or `clsRemarks = Nothing`, it stays exactly as it is. I could keep `VSTLError` as a forwarding alias and leave the callers untouched. That would leave two names for one helper, though, and the next reader would not know which one is canonical. Updating the callers directly keeps the convention uniform. I am not certain whether the old name survives anywhere else in the project, so I still need to search for remaining `VSTLError` references outside these classes. That includes comments like the one in `bLoanReference`, which should name the new helper.

One oddity needs care. In `bRemarks`, the method that calls `GetListDisplay` labels its error "GetList", the same label its neighbour uses. I am leaving that label as it is, because this change is a rename and should not alter any message text. If the label is wrong, it can be fixed separately. The comment above `Status = Val(...)` says a short range throws and is wrapped as a FillProperties error. That behaviour should still hold, since the label and module arguments do not change.

A test should force a failure inside one of these methods. For example, `FillProperties` could receive a row whose Status value overflows, or a data-layer call could be made to throw. The test should then check that the exception leaving the method comes from the renamed helper and still carries the inner exception, the method label and the `gModuleName` value. A build of the whole solution should also confirm that no caller still refers to the old name.